The camera-switching scripts keep integer state such as the "camera" and "load" preference values, the switcher counter and the smooth flags in fields typed as plain objects. Every check on them goes through a dynamic runtime equality helper or object.Equals. This makes the code harder to read and puts a runtime-helper dependency into ordinary number comparisons. Those fields should hold plain integers and be compared as integers directly. Camera behaviour must stay exactly as it is today.

In the @switch component, `point` and `load` are declared as `object`, yet they are filled only from `PlayerPrefs.GetInt`. Each comparison therefore boxes the int and calls `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. There is no real need for dynamic typing here. The values are always ints, and the boxed comparison just hides that. In the Inspector these fields probably don't serialize usefully as `object` either, whereas `int` fields would.

The fix is to declare both fields as `int` and write each check as a plain `==`. I could keep the `object` type and switch to `object.Equals`, which is the style the camera follow script already uses for `smooth`. That would keep the boxing and gain nothing, so I'd rather type everything properly. The order of the checks must stay as it is. When `load` is 11 the follow component is disabled and the pref is reset. After that, a camera value of 1, 3, 4 or 5 still re-enables it, 2 keeps it off, and any other value leaves it alone. I'm not fixing that quirk here. Start also sets "load" to 0 before it reads it back, and that sequence stays unchanged.

The same retyping has to happen in the sibling scripts. `switcher` in playScene_gui becomes `int`, and its cycle turns into an if/else chain on integer equality instead of a block around a boxed temporary. `smooth` and `Scamera` in CamSmoothFollow also become `int`. Any other code that assigns these fields probably needs a look for non-int assignments. A test should pin down that camera values 1 through 5, and a load value of 11, produce the same enabled state as they do now.